On the simple text tile, the click on the tile stacks up over time. Each time the flow result comes back with an entity id and type, another click action is registered. After a few refreshes, one click opens the entity actions several times, sometimes for stale results. A click should open entity actions exactly once, for the latest result only. If the latest result has no entity, clicking should do nothing.

When the flow result arrives, the tile sets tbText.Text from the TileSimpleText details. If result.EntityId and result.EntityTypeName are both non-empty, it subscribes an anonymous lambda to LayoutRoot.MouseLeftButtonUp that calls GetEntityActions(result, tbText). The existing comment even says every result adds another handler. A lambda can't be unsubscribed unless we keep a reference to it, so the handlers pile up. Each one captures its own result, so an older result's actions also fire on click. I'll keep the handler in a private MouseButtonEventHandler field. Before looking at the new result, I'll detach it if it's set and clear the field. Then I'll only create and attach a new one when both fields are present. That way a later result with no entity properly leaves the tile non-clickable. An alternative is clearing all subscribers, but that isn't possible from outside the event. A flag saying "already subscribed" wouldn't work either, because the captured result has to change.

Tests should check several things. After several results with entities, one click calls GetEntityActions once, using the last result. After an entity result followed by a non-entity result, a click does nothing. The field also needs System.Windows.Input for the handler type. Nothing else in the class probably needs changing, but whatever detaches on unload is worth a look.